The creature brain is hard to read because several local names say the wrong thing. The creature fleeing calls its pursuer a "fugitive". A tactics record is named like the creature definition. Something called "now2" is a direction, not a time. A "center" is really a distance. There are also vague names like "gas", "blur" and "reach2". The same tuning numbers (the 0.7 wait ring, the 0.55 too-close fraction, the 0.7 s bite cap) appear as bare literals in more than one place. Please make the names and numbers honest without changing how any creature behaves.

Right now the brain works, but reading it means fighting the names. In the Flee state, the creature steers away from Alive(_fleeFrom) and binds the result as "fugitive". That creature is the one chasing, so it should be called pursuer. In two methods, Def.Tactics goes into a local called "def", right next to the real Def. That makes "def.Courage" and "def.Keep" look like creature-definition fields. In the front-arc check, "now2" is the vector from the target to the creature, and "now" in that method is a timestamp, so the name is actively misleading. In the orbit code, "center" is the creature's current distance from the target. In the cover search, "blur" is how closely the line to the target skims a stone. The striker's position in Hold is "blockedAt". The list of ready attacks is "gas". The close-in distance is "reach2", which reads like a squared value but is not one.

The cause is simply names that drifted from their meaning. I'll rename each local to say what it holds: pursuer, tactics, towardMe, currentDistance, skim, strikerAt, readyBlows, closeIn. These are purely local renames, so nothing outside the method can depend on them.

The numbers are the other half. CircleDistance * 0.7f is the back-off ring in the Chase branch. The same product is the holding ring in Hold, and the two must stay in step. So I'll give that factor one name, WaitRing, and use it in both places. Then nobody can tune one and forget the other. The 0.55f fraction of Keep, below which the creature backs away, becomes TooClose. The 0.7 s cap on how long each blow keeps the creature busy becomes BiteSeconds. I'm leaving the 0.8f close-in factor, the 0.9f range check and the 0.3f striker-distance check as literals. Each appears only once and reads clearly where it stands, so naming them adds little. The constants must hold exactly 0.7f, 0.55f and 0.7f, or behaviour shifts.

There are a few edge cases to watch. "tactics" must not clash with the pattern variable "tact" that the orbit check already binds, and it doesn't. In Hold, Def.Tactics! is still dereferenced with the null-forgiving operator, on the premise that Hold only runs when Strikers > 0. I won't touch that assumption. The zero-vector fallbacks to UnitX in Flee and in the back-away branch stay as they are. The comments still describe the numbers correctly: "at most 0.7 s" and the 12 s / 3 s courage example. So they only need a check, not a rewrite. The comment on the cover cost says travel is weighted at 0.15 per unit, and the code applies that weight through CooldownJitter. That is a stray name reuse that probably deserves a look, but not in this pass.

Nothing else should need to change, since no public member is renamed. The same kind of tidying is going on alongside in the water map, stream tracing and the voxel cut. The voxel cut swapped min/max names that were inverted. The stream code replaced "long_" and "height". So this fits that effort rather than standing alone.

Tests should pin down that behaviour is identical. A hurt creature below its Courage should circle at 0.7 × CircleDistance while backing off. A striker-mode creature should hold at that same ring. A creature with Keep > 0 should retreat once it is closer than 0.55 × Keep and not before. After a bite, _busyUntil should be min(AttackSeconds, 0.7) seconds ahead. A fleeing creature should move directly away from its pursuer at RunSpeed. If existing brain tests cover these, they should pass unchanged. That is the real check that the renames and constants didn't move anything.